The folder-transfer code is full of redundant explicit casts, such as casting the destination main manager to UbiMainManager before building the usage log. They add noise and hide the real types. We want these calls cleaned up across the administration code with no change in behaviour.

In the transfer method, the usage log is created by passing `(UbiMainManager)mainManagerDest` to the PaieLogUtilisation constructor, inside the block that saves and later restores PaieVariablesThread.TypeTraitement. The cast is redundant: the value probably already converts implicitly to what the constructor expects. It is the same pattern as the `(UbiMainManager)` casts around UbiTransactionScope, the `(Guid?)` in the ternary and the `(object)` arguments to string.Format elsewhere. I drop the cast and pass mainManagerDest directly. The using block, the saved and restored processing mode and the "TransfertDossier" and origine arguments stay as they are.

I leave the surrounding logic alone, because the goal is readability, not new behaviour. The main risk is overload resolution. If PaieLogUtilisation has another constructor that would match the uncast argument better, the call could silently bind to it, so I still need to check its constructors. I also need to confirm what type mainManagerDest is declared as, so the build stays clean. No new test is needed. The existing transfer tests should still pass, and the log entry should still be written for the destination manager.